Several local variables across the app's screens have vague or misleading names. Examples are `x`, `result`, `era`, `T`, `d1` and `b`, and `dp` holds a pixel value. This makes the code harder to read and maintain. Rename them so each says what it holds, with no change in behaviour.

In this file, the idle check builds a TimeSpan from the gap between DateTime.Now and GlobalDeclare.LastActTime and calls it `result`. The inverter report fetch stores its awaited outcome in `x` before copying it into GlobalDeclare.InverterReportStatus. Neither name tells a reader what the value is. I'll call the span `ts`. I'll call the fetch outcome `Status`, which matches the report methods in the other screens. There `Action`, which also clashes with the System.Action type name, and `result1` become `Status` as well.

These are purely local renames with no other references, so nothing outside each method needs to change. The logic stays as it is: the more-than-120-second comparison, clearing the status to "" before the await, and the Destroyed guard. A rename can't change behaviour, so the build compiling is the main check. A quick manual run of the idle-logout path and one report load would confirm nothing shifted.